ArrayUtil carries noise that makes the helpers harder to read than they need to be. There is a cast to Span<T> on a jagged-array copy, and the double/float conversion loops use temporary variables. The cleanup should leave behaviour exactly as it is, in line with similar tidy-ups elsewhere in the codebase.

In the jagged copy, each inner array of source is copied into the matching inner array of target. The comment says each inner array keeps its identity and only its contents are overwritten. The call casts target[i] to Span<T> before passing it to CollectionUtil.CopyTo. Arrays convert implicitly to Span<T>, so the cast probably only documents the intent. It only becomes necessary if CopyTo has competing overloads that would make the call ambiguous or pick a different method. I still need to check CopyTo's overload set, so that dropping the cast resolves to the same span-based overload and keeps the in-place semantics. The two conversion loops read array[index] into a local named f and then assign it, widening in the double case and casting to float in the other. Inlining the read changes nothing.

This is a style pass like the ones in other utility classes, not a behaviour change. Existing tests should pass as they are. Any test worth keeping should pin down three things. Target's inner arrays stay reference-equal after the copy. Their contents match the source. The conversions keep length and values, including float rounding.